In `DelayShowText` of `ChatContentController`, a local variable named `temp` holds the number of additional text lines, measured from the preferred height. That name hides what the value means, so the bubble sizing and time-label placement are harder to follow. The variable should be renamed to say what it holds, and the chat layout must not change in any way.

`DelayShowText` divides `TempChatHeight.preferredHeight` by 18 and truncates to an int. That gives the number of lines beyond the first, and the code stores it in `temp`. The value then drives two things. `Bg_chat.minHeight` is `temp * 17.25 + 50`, with 87.25 as the floor. `_textTimeChatPos` becomes 88 when the value is zero and 75 otherwise. The comment already talks about "temp 0" meaning a single line, which shows the name needs explaining. I'm renaming it to `extraLines`, which states that meaning directly.

I'll also update the comment to refer to `extraLines` rather than `temp`. I'm not pulling 18, 17.25 and the other numbers out into named constants here. That is a wider change, and this one is only meant to make the variable readable. The variable is local to the method, so nothing outside it is affected. Behaviour must stay identical. A layout check for one-line and multi-line messages should give the same background height and time-label position as before.